The mapper tests have fallen behind the patient model. The patient's street now goes into an address field named AddressLine1, so the test that checks the GDT 6311 import no longer compiles against the model. The test study used for the GDT 6310 result export also gives no awake or sleep times. The tests should match the current model and feed the export a realistic study, so they keep guarding both mappings.

The patient mapper copies the file's `Patient.Street` into the patient's address, and that property is now `AddressLine1` instead of `Address`. The import test still reads `patient.Address` when it builds its array of actual values, so it stops compiling. The fix is to read `patient.AddressLine1` in the same position. The expected values stay as they are: "Hauptstr. 1" is still expected there, between the postal code "12345 Berlin" and the empty insurance status. I don't want to rework the assertion into per-property checks. The array form is compact, and only the one accessor changes.

For the export test, the `LANDENEXPatientProgram` study today has an ID, names, birth date and `StudyStartDateDate`, but no `AwakeTime` or `SleepTime`. The 6310 mapping probably uses those times, for example for day and night periods. If so, a study without them is not realistic and may fail, or it may quietly leave fields empty. I set `AwakeTime` to "2024-03-04 07:00" and `SleepTime` to "2024-03-04 22:00", on the same day as the study start at 08:00. I still need to check how `MapToFile6310` parses these values and whether the assertions further down in that test rely on them. The test should still show that the output written by `GDTWriter` links the PDF report with the given ID and URI.